The options window cannot cope with a registry key where a setting is missing or holds the wrong kind of data. A missing or non-numeric "gisement" reads as 0, which the number field rejects. Missing or unreadable settings should fall back to their defaults (50 for gisement, 1 for vote frequency) so the window still opens.

Today, when the "gisement" value is missing, isValueInRegistry returns 0. It also returns 0 when GetValue returns null, or when the unboxing cast fails because the value is not a DWord and the catch branch runs. Options then assigns that result to gisement.Value. The NumericUpDown only accepts 1..999, so the setter throws. The setters only update value names that already exist, so a value lost from an existing key is never recreated and the failure keeps coming back. I will start the gisement branch at 50 and use 50 in the null and catch branches too. I will give voteTGR.freq a starting value of 1 in the same way. While I'm in these branches I will also close the RegistryKey handles that are opened and never closed.

The test first builds an Options so that the key exists. It then deletes voteTGR.freq and stores gisement as the string "cent", and checks that the trackBar shows 1 and gisement shows 50. Setting gisement writes the value back to the registry, so the test deletes gisement again before checking the fully missing case.